The current-scope end-to-end test breaks whenever the page's status line changes. It checks that the status begins with "DIANALISA" or "TERSIMPAN", and it works out where the sealed capture and the exported CSV went by splitting the status text. It also expects the saved model to be "Papan Uji", even though brand and model now follow the selected board and only the kept identity carries through. The test should find the saved and exported files without depending on the status wording, and it should check what the save really guarantees about a reused identity.

Right now the test runs an analysis and asserts that Status(page) starts with "DIANALISA". After calling SaveSealedCaptureAsync it asserts "TERSIMPAN", removes the "TERSIMPAN — " prefix, splits the rest on " · " and joins the name and folder into a path. OnExportCsvClicked gets the same treatment with "DIEKSPOR — ". All of that ties the test to the exact wording and layout of a message meant for the user. Any edit to that message breaks the test even when saving and exporting still work. The model check is also wrong about behaviour. The seeded LastFingerprint says Model "Papan Uji", but the saved file's brand and model come from the selected board if there is one. So "Papan Uji" only holds by accident.

I'll ask the page where recordings go by calling GetCaptureFolder. I'll note a start time one second before the save to allow for clock and timestamp granularity. A local helper then picks the most recently written file matching a pattern whose write time is at or after that start. I use it for "*.gamiwave" after the save and "*.csv" after the export. If nothing matches, I throw an XunitException carrying Status(page), so the failure still shows what the page said without the test relying on it. I could have parsed the status more loosely, for example with a regex, but that still couples the test to the message. The filesystem is what the feature promises.

In place of the model assertion, I'll check that CaptureMeta.Read(teks).IdentitySource is "reused". That is the real contract for an identity kept from an earlier capture. Re-analysis passes Path.GetFileName(segel) as Nama instead of the parsed name. I'll drop the "DIANALISA" check too, since hasil.Ok and the sample count already cover success. The EndsWith(".csv") assert is redundant once the file is found by pattern.

One edge case: other files in the capture folder written during the test window could be picked up. Ordering by write time and taking the last one makes that unlikely. The existing cleanup still deletes the CSV and the sealed file. What the test should pin down is that a sealed file appears and LooksSealed accepts it, that its identity source is reused, that the sample count is n-1 or n, that it re-analyses OK, and that the CSV starts with "# nx.schema" and has the same count.